Calls to GKAlert.Show pick their buttons with bare integers such as 6 and 2. Nobody reading the code can tell which buttons will appear. The button choice at each call should read as named values, and every dialog should keep the buttons it shows today.

In MarchProxy, when a hostile march would break an active PEACE_SHIELD buff, GKAlert.Show gets the literal 6 as the button argument, with "common.ok" as the label and a callback that calls next(1). Other callers pass 2. These numbers are probably bit flags for button positions. The 6 here could be read as two bits together, so reading it takes guesswork. I want to use named flags from a ButtonFlag type. In other files the values are written as ButtonFlag.RIGHT and ButtonFlag.LEFT, sometimes qualified with GKClient. I am not using local constants in each class because the meaning belongs with the alert API.

The main risk is a changed mapping. ButtonFlag.RIGHT has to keep the same button layout that 6 produced here, and ButtonFlag.LEFT the layout of 2. I still need to check the enum values and how GKAlert.Show reads them, including whether its parameter is now typed as ButtonFlag. Every other call site must be converted at the same time. A test should show this shield warning and check that the confirm button still appears and still calls next(1).